Hex-neighbor buffers across the bubble code are sized with a bare literal 6, and other rules use magic numbers too. This makes intent unclear, and a size can drift out of sync. Every place that sizes a neighbor array should use the single shared neighbor count that the hex vector type already defines.

In this file, OnSpawn allocates m_immediateNeighbors as a new VectorHex[6] when it is null. The connected-bubble search that starts from firstBubble also allocates cNeighborIndices as VectorHex[6] before its while loop. Elsewhere the code already loops with VectorHex.c_NEIGHBOR_COUNT while filling these same arrays, so one structure is described by two separate sources. The loop in OnSpawn runs to m_immediateNeighbors.Length, and that stays correct whichever way the array is sized.

I am swapping the literal for VectorHex.c_NEIGHBOR_COUNT and not adding a local constant. The value belongs to the hex geometry, and GetNeighborsNonAlloc fills exactly that many entries. Behavior does not change, assuming the constant equals 6. The same swap is needed in every sibling class that holds neighbor buffers, far-neighbor jagged arrays or length guards. Any hard-coded loop bound of 6 probably needs the same fix. A test can check that the neighbor arrays have length c_NEIGHBOR_COUNT after spawn, and that the connected-bubble search still returns the same clusters.